In the share screen's button layout routine in `ShareScreen`, the local variables are misleadingly named. The values are horizontal world positions read from the `.x` of `ScreenToWorldPoint`, and they are used to spread buttons along the X axis. Yet the names say "Y position" and one is called "dist" when it is really the right-hand edge. This makes the code hard to read and invites mistakes when someone changes the layout. The names should say what the values are, and the behaviour should stay exactly the same.

`SetUpButtons` works out a horizontal strip for the buttons. If the screen is landscape, the strip is a centred square region from `Screen.width/2-Screen.height/2` to `Screen.width/2+Screen.height/2`. Otherwise it is the full width, inset by 0.15 world units on each side. It converts both ends to world space through `HudCamera` and takes `.x`. It divides the span into `buttonsArray.Length` equal slots and puts each button at the centre of its slot, keeping its current y and z. The variables are `startingYPosition`, `differenciaYPosition` and `dist`. The first two say Y but hold X values. `dist` is not a distance but the far-edge coordinate. The distance is only worked out later as `dist - startingYPosition`.

I am renaming them to `startingXPosition`, `differenciaXPosition` and `endingXPosition`, which match their use in the position vector's x component. I keep the "differencia" prefix so the naming stays close to what a reader already knows, and only fix the axis. I don't restructure the math or pull out a helper. The aim is a rename with no behaviour change, so that review is easy.

Edge cases stay as they are. The existing comment still warns that an empty `buttonsArray` divides by zero. In C# float division that gives infinity, not an exception, and the loop body then never runs. I leave this alone here. The names are local, so nothing outside the method needs to change. A test only has to confirm the same button x positions for a landscape and a portrait screen size.